OData type references currently offer no way to tell whether a referenced type is an enumeration. Code that consumes the schema has to guess when handling enum-typed properties and parameters. Type references should expose whether they denote an enum, alongside the existing CLR and collection checks.

Right now the abstract ODataTypeRef base exposes flags, an IsClrType check that separates CLR types from EDM types, and a collection check. Nothing there says whether the referenced type is an enumeration, so consumers cannot branch on it without inspecting the concrete subclass. I want an abstract IsEnum property next to IsClrType, which forces every concrete reference to answer the question itself. I'd rather do that than derive enum-ness from flags, because those describe attributes such as nullability, not what kind of type it is.

I'm also renaming the base class to ODataTypeRefBase. That probably frees the plain name for another type or matches a naming convention elsewhere. Every subclass, and every place that references the old name, needs updating, and each subclass needs an IsEnum implementation. Collection references probably need thought: whether a collection of enums reports true still needs a decision. Tests should check IsEnum on CLR enum, EDM enum and non-enum references.